When a certificate's details can't be obtained from the certificate itself, the request's certificate validity dates (ZertifikatGueltigVon/ZertifikatGueltigBis) are left unset. They should instead come from the VALIDFROM and VALIDUNTIL values in the TCANTRAG section of the configuration file, so the validity period is still known.

Right now the code fills Antrag.ZertifikatGueltigVon and ZertifikatGueltigBis from certDetails only inside the if-branch. When that condition doesn't hold there is no fallback, so both dates keep whatever they had, probably null. The TCANTRAG section of Konfigurationsdatei holds VALIDFROM and VALIDUNTIL, and the other implementation of this logic gets its new else-branch reading exactly those keys. I'll add a matching else here so the two stay consistent. The other one returns false when reading fails, while this file already has ReadValueOrThrow, so I'll use that with DateTime? to keep this file's error style rather than bringing in out-parameters.

These dates must be set before the NichtValidBenutzbar step that follows. That step clears them and depends on running after the IstGeloescht check, so the else goes inside the existing block and nothing after it moves. One edge case still needs a look: how ReadValueOrThrow handles a missing key compared with a malformed date, since a missing key may be fine as null.

Tests should cover three cases. When the branch isn't taken, the dates come from VALIDFROM and VALIDUNTIL. A malformed value throws. For NichtValidBenutzbar, the dates still end up cleared.